The File Info window lists only the file's name, folder, size, creation time and last-modified time. For an MP3 tag editor this leaves out what users actually want to check: the MPEG version and layer, the bitrate, the sample rate, the channel mode and the duration. The window should show these as well, in both Turkish and English.

Right now frmDosyaBilgisi_Load builds two parallel arrays. One holds five captions, Turkish or English depending on Dil.SeciliDil. The other holds five values taken from IO.FileInfo. Each pair goes into lstBilgi as one row. FileInfo knows nothing about audio, so the stream details have to come from the MP3 itself. TagLibSharp probably already serves the tag editor, so I'll open the file with TagLib.File.Create inside a Using block. I'll take the first codec as a TagLib.Mpeg.AudioHeader, which reflects the first frame header. From that header I format the version ("MPEG-1/2/2.5" via Choose on Version + 1), the layer, the bitrate in kbit/s, the sample rate in Hz and the ChannelMode. Duration comes from Properties.Duration as hh:mm:ss. This adds five captions in each language, so both arrays must stay the same length. The list and form also need to grow so the extra rows and the Close button still fit.

The existing test should then pin down rows 5 to 8 for its generated file. The fixture is MPEG-1 Layer III, 128 kbit/s, 44.1 kHz, stereo, so the expected rows are "MPEG=MPEG-1 Layer 3", "Bit Hızı=128 kbit/s", "Örnekleme Hızı=44100 Hz" and "Kanal Modu=Stereo". I'll leave the duration out of the assertion because it depends on the frame count. The test name should change to cover the MPEG info. One open question needs a look: a file with no codec would make First throw.